In the 听音组词 branch of the question setup, the local that holds the first two-character term from the target word's Terms is called word2. The name says nothing about what it holds, and it reads like a second word object rather than a term. It should get a descriptive name, with no change in behaviour, so the prompt-building code is easier to follow and maintain.

For the 听音组词 question type, the code walks _targetWord.Terms and keeps the first entry whose Length is 2. It asks TableDataProxy.GetTermPinyins for that term's pinyin and finds where _targetWord.WORD sits in the term with IndexOf. It then builds _text.text. When the index is 0, the coloured pinyin goes in brackets before the second character. Otherwise the first character comes first and the bracketed pinyin follows. Finally it stores the term in _readWord. All of this hangs off a variable named word2. The "2" is ambiguous: it could mean a second word, or a word of length two. I'm renaming it to twoCharTerm, which states both facts: it is a term, and it has two characters. Similar numbered locals in other Homeland and game files are getting descriptive names too, so this fits that cleanup.

This is a rename only. The loop, the IndexOf call, both format strings, the character positions used and the _readWord assignment stay the same. The one other thing to update is the explanatory comment, which names the variable when it describes the case where no two-character term is found. I won't touch how that case is handled here. Nothing outside this block refers to the local. A test, if any, only needs to confirm that the prompt text and _readWord come out the same as before for a word that has a two-character term, with the target character in the first slot and in the second.